The seed-2 map has changed. The hero now spawns on tile 28, next to the Port. Tile 15 borders the spawn tile, and the wolves sit on tile 29. The control tests still expect the old layout. They assert that the hero stays on tile 25, and they send it to tile 13. They also do an extra game run in each test just to find where units and tiles appear on screen. The tests should follow the current map, click on units and tiles by name instead of by coordinates found beforehand, and stop paying for that extra run.

Right now each control test plays the game twice. The first run lists PlayerFaction/Units, and Tiles where needed. Game.ScreenOf then pulls the screen position of "Warrior", "Worker", "Tile 13 " or "Water Tile" from that listing, and the real run uses those positions. The expected tiles are tile 13 for the move and tile 25 for the hero staying put. On the new map the hero starts on tile 28, and tile 15 shares an open border with it, so those expectations are wrong. Sending the hero to tile 13 probably no longer gives a one-step move at all.

Other test files are moving to a Game.At(name) helper, which gives a click position for a named object directly. I'll use it in all three tests and drop the `listed` runs. That halves the number of game runs per test. It also lets the command string read as one line of intent, instead of a lookup followed by string gluing. ScreenOf stays useful where a position is only known after play, such as a Guard trained mid-game or a tile that needs the camera panned first. None of the control tests need that, since the Warrior, Worker, the water and tile 15 are all on screen after "run 5". I'll leave a short comment saying that tile 15 borders spawn tile 28, so the choice of target makes sense later.

The tests should pin down three things. Right-clicking tile 15 after selecting the hero ends with the Warrior on tile 15 after 900 frames, and the Rally button text appears. Right-clicking water raises no exception and leaves the Warrior on tile 28. Pressing r toggles "rallied" on and then off for the clicked Worker. The tile numbers in the regexes must match At's tile names, including the trailing space in "Tile 15 " so it does not match tile 150-style names. I still need to check that At resolves "Water Tile" to a spot the game treats as sea.